In the admin controllers, local variables have unclear or inconsistent names. Examples are `list`, `Packagelist`, `m`, `i`, `ch` and `cha`, which hides what each one holds. In the action that builds the package and vendor dropdowns, the two select lists should have clear, consistently cased names. Reading and maintaining the code gets harder while the names stay as they are, and behaviour must not change.

The action that prepares the assignment form builds two dropdowns. It queries active packages and turns each into a SelectListItem with the name as Text and the Id as Value, storing them in a variable called `Packagelist`. It then queries active vendor users and builds a second list, called only `list`, with UserName as Text and Id as Value. The two go into `ViewBag.PackageId` and `ViewBag.UserId`. The names do not say which list is which, and the casing of `Packagelist` breaks the camelCase used for locals elsewhere. I am renaming them `packageList` and `vendorList`.

This is a pure rename of locals, so the queries, the item fields and the ViewBag keys all stay exactly as they are. That matters because the comment says the keys PackageId and UserId must match the form field names. The other admin controllers get the same treatment in this pass. No behaviour test is needed beyond confirming that the form still renders both dropdowns with the same entries.